When a cell's main polyhedron center falls inside the enclosure, the method adds it and returns at once. The secondary mTO1 polyhedron for that same transform is then never checked or placed, which leaves gaps in the packing. Both should be considered for every transform.

Right now the method moves mPoly's origin by xform. If checkPointEnclosed accepts that point, it returns whatever mAddPoly gives back for mPoly, and the mTO1 branch is never reached. Only when mPoly's center lies outside does it go on to transform mTO1's origin and maybe add mTO1 with mCol2, and in that case it always returns false. The early return is the cause: a successful primary placement cuts off the secondary one. I keep the return value tied to mPoly alone. I hold mPoly's result in a local, let the mTO1 check always run, and return that local at the end. I do not OR in mTO1's result. Callers probably read the boolean as "the primary poly was added", though that still needs a check at the call sites.

A test should cover three cases. With both centers enclosed, both get added and the return equals mPoly's add result. With only mTO1 enclosed, mTO1 is added and false is returned. With only mPoly enclosed, mTO1 is not added. Any duplicate or intersection logic inside mAddPoly is worth a glance, because mTO1 can now be added after mPoly for the same transform. That could change results at the intersectPos handling.